The SubForm drawing code indexes sprite banks and sizes boxes with constants whose names are misleading. CHARA_ICON02_H, MAP_LIST_STEP_X and MAP_LIST_W are all 0 and unrelated to their use, and POWERUP_FRAME is reused as a box width. Readers cannot tell what each index or width means. Remove these misleading uses while keeping rendering identical.

In the battle/power-up drawing code, `seb[CHARA_ICON02_H]`, `resGame_.seb[MAP_LIST_STEP_X]` and `resCom_.seb[MAP_LIST_W]` all resolve to index 0. The names suggest a character icon height, a list step, or a list width. None of those has anything to do with picking a sprite bank. Likewise, the description box width `VIEW_W - POWERUP_FRAME` only works because POWERUP_FRAME happens to be 90. These constants were probably chosen only because their value matched. I'd rather write the literals 0 and 90 at those sites than invent new names I can't justify. The same kind of cleanup is happening for the Character PARAM_n names, which are getting meaningful names.

Once the call sites use literals, CHARA_ICON02_H, MAP_LIST_STEP_X and MAP_LIST_W have no readers I know of, so I drop them from SubForm. I still need to search the project for other references before deleting. POWERUP_FRAME stays, since it still drives the power-up animation timing. Behaviour must not change. A test, if any, should check that the label width and the hide-after-effect frame still come from bank 0.